Closing the syntax editor's search page loses the stored FindTextAtCursor, FindSelectedText, CycledSearch and SilentSearch options. The page has no controls for them, so saving what it shows resets them. They should survive the page being closed. The settings also need to be saved when the page's search control is disposed.

Today DoClose copies _searchPage.SearchControl.Options straight into searchSettings.SearchOptions, along with ClearBookmarks, OptionsVisible and the find-what list. The page has no check boxes for FindTextAtCursor, FindSelectedText, CycledSearch or SilentSearch, so the control's Options probably never carries those bits. Each close then overwrites the stored values and clears them. Instead of adding controls or dropping the assignment, I take the control's Options and OR in the previously stored bits, masked to exactly those four flags. Every other flag stays under the control's full control, including turning it off. Separately, the constructor has no hook for the control being torn down, so I subscribe DoClose to SearchControl.Disposed.

DoClose may now run twice, once through its existing trigger and once on dispose. The _searchPage null check guards against a missing page, but I still need to confirm that reading the control during disposal is fine. It also needs checking whether unsubscribing is needed. A test should set one of the four flags, close the page, and check that it is still set. It should also check that a flag cleared on the page stays cleared.